The scene-script runner's transcript misses what a freshly loaded scene does to itself. A `load` line reports nothing that scripts switch on or off while the scene starts up. Reloading the scene that is already current prints no `scene:` line. A scene change triggered by a `tap` or `call` is diffed against the old scene's objects, not the new one's. The transcript also prints text from objects that are not visible. After any load, the output should show the new scene name and every object whose state differs from how the scene was authored. Text should only be reported for objects that are actually shown.

Today each command line takes a `Snapshot()` first. For a `load` line it takes a second snapshot right after `Load` returns and uses that as the baseline. By then `Load` has already set `root.SetActive(true)`, so anything scripts toggle while the root activates is already in the baseline and never shows up as `on:` or `off:`. Start-up logic is exactly what these transcripts should pin down. The `scene:` line depends on `Current != scene`, so loading the same scene twice is silent. A load that happens inside `tap` or `call` (probably through the pending-scene path during `Wait`) keeps the pre-command snapshot, which belongs to a scene that no longer exists.

The baseline I want is the scene as built, before anything runs. Inside `Load`, right before `root.SetActive(true)`, I record every object in `EngineHost.Objects` with its `activeSelf`, in a static `built` dictionary. While the root is still inactive, `activeInHierarchy` is false for everything under it, so `activeSelf` is the only meaningful authored flag. After a load, the comparison has to use `activeSelf` on both sides too. Otherwise every object under the root would look like it turned on. Without a load, I keep comparing `activeInHierarchy`, as the snapshot does now. The parent-changed suppression uses the same choice of flag, so only the topmost toggled object gets reported.

To detect loads reliably, I count them with a `loads` counter that `Load` increments, rather than comparing scene names. That catches same-name reloads and loads started from inside other commands. Any load prints `scene:` and switches the baseline to `built`. I could have kept re-snapshotting inside the `load` case. That still misses activation-time changes and does nothing for indirect loads, so I'm dropping it.

For text, I now require the object to be shown (`pair.Value.Item1`) and the text to be either changed or freshly loaded. Since `built` stores null text, every visible text appears once after a load. Before, text on hidden objects could leak into the output just because the object was known. Edge cases: if several loads happen within one command, `built` reflects the last one, which is what the final state is diffed against. Persistent objects built earlier are probably in `EngineHost.Objects` as well, so they compare by `activeSelf` against their own recorded state and stay quiet unless something toggles them.

Tests should cover several cases. A script that disables an object in Awake or Start must produce an `off:` line on `load`. Reloading the current scene must print `scene:` again. A `tap` that triggers a scene change must diff against the new scene. Only the topmost toggled object should be listed. Text on inactive objects must never appear.